The serial scale parameter screens have no test for their layout or their range fields. On the CMA screen, each source and destination label should sit on the same row as the box it describes, so users are not misled into editing the wrong value. On the ESTESA screen, choosing three ranges ("3MD") should show both range-limit boxes, because both limits are needed. I want a test that opens both screens from the scale list and fails if either behaviour breaks.

The existing tests drive the scale list through ScaleList with Pick and the form callbacks, reading controls by name through Screens.Field. I can follow the same pattern. I register one CMA scale on COM3 and one ESTESA scale on COM2 through ScaleManager.Instance.AddSerialScale, and I keep their InstanceName values so I can pick each one. Each callback returns false until the expected form type (CmaForm, then EstesaForm) is showing, so a stray dialog cannot satisfy it.

For the CMA screen, "beside" means that the vertical midpoint of the label falls inside the box's top-inclusive, bottom-exclusive span. I prefer this to requiring equal Top values because labels and text boxes usually differ in height, so exact alignment is too strict. A label one row off still fails the check. I check pLblSorg against pTxtSorg and pLblDest against pTxtDest on cmaPanel1.

For the ESTESA screen, I set pComboNrang.SelectedItem to "3MD" on estesaPanel1 and then read Visible on pTxtMAX1 and pTxtMAX2. This probably relies on the selection-changed handler running when SelectedItem is set, and that needs a check. I capture the values into an array and assert outside the callback, so the test also fails if the form never opens. Both forms close through pBtnClose. I answer "No" to "Save the changes?" so that nothing is saved.